When a Spot reports that an item has been updated, the library does not turn that message into an API event. Integrators need an item-update event that carries the item's identity, any extra data the Spot sends with it (such as UWB device distances), and how many current presences belong to that item.

Today the spot handler turns raw hits into events with OnRawHit, but an item "updated" payload from the Spot produces no event. The item-identity parsing also lives only inside the hit's initialisation, which handles both payload formats: one with "technology", code, type and protocol, and one with item_code and item_codetype. Now that parsing moves onto Item.Init. I can therefore build an Item straight from the update payload, and I don't need to duplicate that branching. If Init throws an ArgumentException, I drop the message, the same way OnRawHit returns on a binder exception.

Every property that is not one of the identity fields goes into item.ExtendedData unchanged as a JToken, so that nested data like "uwb_devices" stays reachable by index. The count comes from _presenceDict, taken under its lock, by counting presences whose Item equals the parsed item. That relies on Item equality matching code and type, which probably needs a look. The event goes out through _apiEvent.OnItem as an ItemEvent of type Update. The unused SpotLib.Json import can go. A test should create a presence, then post an item update, and check the spot id, the code, the code type, a nested extended value, and a presence count of 1.